When a model is assigned materials and per-mesh material indices, the model that comes out lags one call behind. On the very first frame it shows without the materials just built. Later, any change to the material list or the index input only appears on the following frame. That gives a visible flash of wrong materials at startup and a frame of mismatch whenever a surface or index changes. The model output should reflect the materials and indices set in the same call. The same should hold in every place that uses this pattern.

Right now `withMaterials3` and `withMaterials4` are made by calling `Update(loadedModel, ref modelWithMaterials)` on the stored state first. Only after that do the material nodes get evaluated and `SetMaterials(...).SetMeshMaterialIndices(...)` get applied. So the `Model` written into `modelWithMaterials3`/`modelWithMaterials4`, and then copied into `model3`/`model4`, is built from whatever materials the state held before this call. The setters return a new state, but that state only reaches a model on the next call. This is where the one-frame lag comes from, and why the first frame has no materials from this call's spreads.

The fix is to read the stored state without updating it, apply the setters, and then call `Update` on the result just before the model is handed out. I could keep the early `Update` and add a second one after the setters, but that builds the model twice per call for no gain. Only the late call matters. The comments about the metalness/roughness setters taking effect from the next call describe the material input nodes, not this ordering, and I leave them alone. The same early-`Update` pattern exists elsewhere, for the `bodyModel` clock and the `DisplayModel` plug case, so those get the same reordering. I still need to check that the updated `withMaterials` value is what gets written back into the stored state afterwards, and not the pre-update one.

For the fourth case, indices come from a slot input and can point past the two-entry list. Whatever `Update` does with those now happens in the same call rather than one later, and that is worth a look. A test should pin down two things. On the first call, the output model's meshes carry the materials from `materialSpread3`/`materialSpread4` per the given indices. And changing the index input or swapping the material order is reflected in the model returned by that same call.